In the party screen, tapping the pet icon on a mercenary row opens the leader skill popup with the wrong name. Mercenary rows never fill in the friend info that the popup reads its name from, so the name is missing or stale. Friend and mercenary rows should both show the same name in the popup as in the row's level/name label.

UIPartyFriendBar has two setup paths. The friend path stores the FriendData in m_info and builds the label from info.Name. The mercenary path takes a preset-based info, looks up Preset_Data, and builds the label from DSUtil.OutputString(info.STRING_NAME, StringTableType.NORMAL). It never assigns m_info. OnPetIconClick passes m_info.Name to OpenLeaderSkillPopup, so for a mercenary it reads whatever m_info holds. That could be null, which would probably throw, or it could be a previous friend's data if the bar is reused.

One option is to fill in a fake FriendData in the mercenary setup. That would put made-up data into m_info, and other code may trust m_info to describe a real friend. That other use still needs a look. Instead, I'll keep a string field, m_displayName, and set it in both setups from the same source that feeds m_levelname. The click handler then passes that field. A test should set up a mercenary row, tap the pet icon, and check that the popup gets the localized STRING_NAME. It should also check that a friend row still passes info.Name, and that a bar reused from friend to mercenary does not keep the old name.